When a level scene such as a puzzle level like "2_1" is opened by itself, without the base scene that holds the manager, the game does not end up playing that level. Opening any level scene alone should load the base scene and then start that specific level in normal play.

The level scene builders (BaseLevel, RobotBlast, RobotRun, the editor scene) always build their full contents, assuming the base scene's manager is already there. The puzzle levels named "world_level" also are not yet registered as scenes, so there is nothing to open for "2_1". My plan is a check at the start of each builder. If no object tagged "Manager" exists, the builder creates only a _GameSaveLoad. That loader presumably records the scene's name and loads the base scene, which then returns to the level. I prefer this to giving each scene its own copy of the manager. Along with this I register the puzzle scenes and Match3, and fix GameManager so it compares loadedFromLevel with "CannonLevel" rather than "CannonRun_1".

The test restarts into "2_1" from a save left by an earlier run, because the first run resets the save. After waiting, it should find GameControllerState with the GameSS substate and world index 1 with level index 0. It should also find _GameSaveLoad.levelName set to "World2/W2_01" and loadedFromLevel cleared, so the redirect does not fire again.